Composing a document that uses repeating tables produces broken output. The generated rows end up in the wrong content control and the author's placeholder is deleted. If no matching auto-generated control exists, composition fails with a null reference. A template that has no settings part can also trip up later processing. Composition should place rows in the author's placeholder and cope with these missing pieces.

In the repeating-table branch, the code looks up `autoGenPlaceholder`, the placeholder with the same ID that `OpenXMLTools.IsRepeatingTableContentControl` recognises, and takes the first `Table` from its `SdtContentBlock`. It then calls `ProcessRepeatingTable(autoGenPlaceholder, tableNode, placeholder)`. The comment says the arguments go in the reverse order of the parameter names, so the content is inserted into the auto-generated control and the real placeholder is deleted. That is backwards. The placeholder being iterated is the one that should receive the rows, and the auto-generated template control is the one to remove. I'll swap the arguments so the call matches the parameter names, and I'll rewrite the comment to describe the new direction. `FirstOrDefault` can return null, and passing null into the insert or delete path probably throws, so I'll skip the call when there is no auto-generated match. `tableNode` can still be null when a match exists, and `ProcessRepeatingTable` needs a look to confirm it handles that.

Separately, the code already creates a `NumberingDefinitionsPart` when it is missing. I'll do the same for the `DocumentSettingsPart` and its `Settings` root, so that whatever uses `documentSettingsPart` later has an object to work with.

Tests should check three things. First, the rows appear inside the original placeholder and the auto-generated control is gone. Second, a repeating table with no matching auto-generated control is left alone without throwing. Third, a template with no settings part composes and ends up with one.